On phones set to a culture that uses a comma as the decimal separator, such as French, the average bars on the results pages are drawn at the wrong width or break altogether. This affects the BMR comparison bars and also the weight, BMI and height bars. The averages from the server are written with a point and should be read that way whatever the phone's language is. Only then are the bars the right size for every user.

The BMR section takes the averages loaded into TmpGlobal, TmpOrigin and TmpLivingIn and shows them in the titles. It also sets each bar's WidthRequest to Convert.ToDouble of that value divided by 10. Convert.ToDouble without a provider parses with the current culture. Under fr-FR a point-formatted value like "36.73" is probably read with the point as a group separator or rejected outright, so the bars get a wildly wrong width or throw. The server always writes these values with a point, so the parse has to ignore the device culture. The right fix is to pass CultureInfo.InvariantCulture to each Convert.ToDouble call. I don't want to replace the point with the local separator or switch the user's culture. The titles keep showing the raw string as is, so the labels don't change.

The same unqualified Convert.ToDouble calls appear in the weight, BMI and height sections of the other page, so those need the same provider and a Globalization using. A test should switch CurrentCulture to fr-FR, run the analysis flow, and check that the results still render. It must restore the original culture afterwards, even if the test fails, so later tests aren't affected.